The test suite builds HTTP requests in more than one place: one test file assembles its own request, cookie jar and client, and another test calls the site's bare client directly. Tests should share one way of sending requests to the running site, so the request-building logic lives in a single place.

Right now `Site.Client` hands out an `HttpClient` that doesn't follow redirects and keeps a cookie jar. Everything else is left to the callers. The `Request` helper in one test file builds its own `CookieContainer`, picks GET or POST depending on whether there's a body, attaches a urlencoded `StringContent` with a charset, and adds header pairs. The index greeting test makes a client and calls `GetStringAsync` and `GetAsync` against `site.Url`. That's two styles for one job. I'm moving the request construction into the site as `Send`, which returns the response task, plus a small `Cookies` helper that fills a jar against the site's URL. Then `Request` collapses to one call.

In this test I'll use `Send` for both the named and the nameless request. For the named one I read the body from the response instead of going through `GetStringAsync`, which means a non-OK status probably no longer throws here. The assertions must stay the same: the encoded 花子 query greets by name, and a bare `index.aspx` returns OK with an empty-name greeting. Each `Send` builds a fresh client, which is fine because neither request needs cookies.